The layer-type switch that picks a layer badge refers to LayerType members by old prefixed names like LayerTypeVideo and LayerTypeRoot. The bridge's LayerType enum now uses short lowercase names, so these cases no longer resolve. Badge selection needs to compile again and keep mapping each layer type to the same badge.

The badge switch maps LayerType values to LayerBadgeType: video, social, 3D and PGraph layers each get their own badge. Root layers are treated as motion layers, where missing fonts come before unavailable fonts and the motion badge shows only when neither applies. The cases still say LayerType.LayerTypeVideo, LayerTypeSocial, LayerType3D, LayerTypePGraph and LayerTypeRoot. The bridge enum now declares video, social, layerType3D, pGraph and root instead, so those case labels point at members that no longer exist.

The fix is just to rename the case labels to the bridge's names: video, social, layerType3D, pGraph and root. The badge assignments and the root font-check logic stay as they are. I won't add aliases to the enum, because the rest of the codebase is already moving to the new names, for example LayerType.art, referenceLayer and typePixelPaste, and MaskType.RasterizationHintRasterize. Any other files that still use the old LayerType names probably need the same rename. A test should check that each of these layer types still produces the same badge, including the three-way font and motion precedence for root layers.